The STEP file reader no longer builds against the B-rep topology classes. Their internal link fields (edgeuse ring links, owner and vertexuse pointers, loopuse mates and children, vertexuse owner and type, face and faceuse links) now have different, consistent names. The reader still assigns those links under the old names. The reader needs to compile again and keep building exactly the same topology as before: the same rings, mates, owners and orientations for every face, loop and edge it reads. Importing STEP solids depends on this.

The reader builds raw B-rep topology by hand. For each face it creates the face and a twin pair of faceuses, sets their orientations, and posts them onto the outer and inner shells according to face.SameSense. For each loop it creates a twin pair of loopuses and sets their orientation from samePositiveSense. For each oriented edge it creates an edgeuse and its mate, attaches vertexuses, and points each edgeuse at its owning loopuse. A final pass chains the loop's edgeuses into a ring by setting each previous use's counter-clockwise link and each current use's clockwise link. All of this writes fields directly, using names such as m_CounterClockWise, m_faceUse, m_loopUseMate, m_edgeUseOrVertexUse and m_shellOLoopuseOrEdgeuse.

The topology classes have been reworked around one naming scheme. IwEdgeuse now declares m_pCCW, m_pCW, m_pSorLU, m_pVU and m_eOrientation. Elsewhere in Brep, vertexuse code now writes m_pOwner and m_eTopologyType, and loopuse code now writes m_pOtherLoopuse where it used opaque names before. The reader's old names no longer exist, so it fails to compile. The fix is to make the reader match the new names for every member it touches. For the face these are m_pFU, m_bNaturalTrimming, m_vUVDomain and m_dTol. For the faceuse they are face, otherFaceuse and orientation; the lower-case style there is unclear, but it is what the class declares. The loop uses loopuse. The loopuse uses m_pLoop, m_pOtherLoopuse, m_eOrientation, m_eChildType and m_pChild.

I could route some of this through public accessors instead. IwEdgeuse does expose CWEdgeuse, CCWEdgeuse, Vertexuse and SetOrientation. However, the link properties are read-only, and the reader is constructing topology from nothing, so it needs write access to the links. Keeping direct internal-field assignment is the smallest change that preserves behaviour. It also matches how the Brep construction code itself wires these objects. I will probably need to confirm the reader sits in the same assembly, since these fields are internal.

Nothing in the logic should move. The orientation rule stays as it is: when orientedEdge.Orientation equals face.SameSense, the primary edgeuse takes the start vertexuse with Same orientation and the mate takes the next vertexuse with Opposite orientation; otherwise the roles swap. The edgeuse's m_eOrientation already carried its current name, so those assignments stay unchanged. Other details I must preserve exactly are the null check that makes the first edgeuse the loopuse's entry child, the mate edgeuse's owner being the loop's loopuse mate, and the faceuse orientations Same/Opposite. I also keep reading pFace.m_pFU.OtherFaceuse through its property rather than the field.

Other Brep code still mixes new names with short opaque ones such as btq, btt, btw and btx on loops and loopuses. Those sites probably need the same treatment later. I also need to check that the names I use here agree with what those classes finally declare, so the reader and the Euler-style builders do not drift apart. The remaining files that touch these fields need a look too.

A test should import a simple closed solid such as a cube. It should check several things. Every loopuse ring closes, and for each edgeuse the counter-clockwise neighbour's clockwise link points back to it. Each edgeuse's mate belongs to the mate loopuse. Each vertexuse's owner is the edgeuse that references it, and its type is Edgeuse. The two faceuses of each face point at each other with opposite orientations and land on the shells chosen by SameSense. A face with a reversed sense should be included so the swapped branch is covered.